The UI factory class has accumulated small quality problems that make it harder to read and review. Several private fields and local variables carry misspelled names ("Factroy", "Gloabal", "Applcation", "assambly"). `Application.CurrentCulture` is assigned twice in a row. There are throwaway aliases of the owner control, and a stray double semicolon. The result read back from the input-box argument array uses a more verbose form than it needs. Please tidy these up without changing any observable behaviour or the public surface, so later work on this class starts from clean, consistently named code.

The class keeps a static package cache, `s_UIPackageFactroyCache`, guarded by `s_LockFactroyCache`. It also keeps a per-instance `m_GlobalUIPackages` dictionary guarded by `m_LockGloabalList`. Those misspellings repeat throughout the registration and unregistration methods, through `GetUIPackageFactory`, and into comments, such as the one on the `GlobalUIPackages` getter and the one about lock ordering in `RegisterUIPackage`. Locals like `factroyPackage`, `frameApplcation` and `assamblyFile` have the same problem. None of these are public. The exposed property is `GlobalUIPackages`, and its name is already correct. So I can rename them to `s_LockFactoryCache`, `s_UIPackageFactoryCache`, `m_LockGlobalList`, `factoryPackage`, `frameApplication` and `assemblyFile` without affecting callers. I still need to build the whole project to confirm that nothing else reaches these private names, for example by reflection or in a partial part of the class.

In the culture setup, `Application.CurrentCulture = cultureInfo` appears twice back to back with the same value. The second assignment adds nothing, so I drop one copy. The thread and `CultureInfo` assignments around it stay as they are.

The message box, input box and search form methods each handle a control owner the same way. They cast `owner as Control` into `c`, then copy it into `invokeTo`, and then use both names. I rename `c` to `ownerControl` and use it directly. The `InvokeRequired` check, the delegate and the `Invoke` argument arrays stay the same. The arrays still pass the control itself where they did before. The search form path still passes the control rather than the original `IWin32Window`, and the existing comment explains that. In the input box's control branch, the parameter array still starts with `owner`, as before, and I do not change that. In the final fallback branch, `invokeTo` is a separate variable. It is not an alias of `c`, so I leave it alone.

For the input box, the value comes back through index 4 of the argument array. The current code reads it into `returnResult` and then writes `returnResult is string ? (string)returnResult : string.Empty`. One branch also ends in `;;`. `parameter[4] as string ?? string.Empty` gives the same result in every case: a string comes back unchanged, and null or any other type becomes an empty string. I apply this form in all three places. The comment about index 4 matching the delegate's parameter order still holds, and I keep it.

I prefer a pure rename and simplify pass over also fixing the things the comments point out. Those include the unlocked pre-check of `m_GlobalUIPackages.Keys`, the live dictionary returned by `GlobalUIPackages`, and the redundant key check inside the static lock. Changing locking or return semantics here would mix behaviour changes into a cleanup and make review harder. The lock objects are the same instances with new names, so lock ordering does not change: the instance lock is still taken before the static cache lock.

Behaviour should be identical, so tests should pin down what already exists. Registering a package whose assembly file exists should still succeed. Registering the same key again should still fail. Two factory instances should still get the same `IUIPackage` instance from the static cache. When the input box is invoked across threads, it should return an empty string when the returned value is null. `CreateFrameApplication` should still stop at the first package that returns a non-null result, and should treat `NotImplementedException` as null.